In the form tests, the list of controls that a download enables is written out in full twice: once in the test that checks these controls start disabled, and again in the test that checks they are enabled after a download completes. If a control is added to or dropped from that group, both copies have to be edited by hand, and they can drift apart without notice. The tests should name this group in one place.

Right now the initial-state test and the after-download test each loop over their own inline array of five control names, "chkBoxPaises", "chkListRadios", "chkTodos", "chkAllRadios" and "btnGrabar". For each name they look the control up with form.Controls.Find(name, true).Single() and assert on Enabled, False in the first test and True in the second. The two arrays are identical today, but nothing ties them together. The tests are really stating one thing: this set of controls is off before a download and on after it. Keeping two copies weakens that, because an edit to one list leaves the other checking a stale set.

I'll add a static readonly string array next to the existing TodosLosIds and IdsColombia fields, with a short comment saying these are the controls a download enables, and have both loops iterate over it. A shared helper that takes the expected Enabled value would also remove the duplication. But the loops are only two lines each, and a named field matches how this fixture already keeps its shared data. Each assertion still passes the control name as its message, so a failure still says which control is wrong. The btnImportWeb check after the download stays separate, since that control goes the other way. No production code changes, and both tests keep asserting exactly what they do now.